The recording-state names overlap and confuse readers. Idle and NotRecording both seem to mean "no recording", and Paused and IsPaused both seem to mean "paused". Loading and Recording also say little. As a result, view models check different names for the same situation. For example, validation warnings look for Idle while enabling looks for NotRecording. Please settle on one clear name per state and use it consistently across the view models.

Today the device-settings view model allows an update when the device is Connected and the recording state is not Saving, Loading or Recording. Its doc comment talks about Paused, IsPaused and NotRecording. The text-box view models enable editing on NotRecording and disable it on Loading, Recording and IsPaused. Their validation warnings, however, require the state to be Idle. The start button checks NotRecording and Paused. So "not recording" and "paused" each have two spellings. If the Idle check never matches when editing is unlocked on NotRecording, the warning probably never shows. I merge these into a single set of names: NotInRecording, StartingRecording, RecordingInProgress and RecordingPaused. Every comparison, switch case and doc comment gets the new names, rather than keeping aliases that would let the drift come back.

In this file the ConnectionStatusType switch also drops its Connecting case. I need to confirm that value is gone from the connection-state type. If it still exists, Connecting would leave IsEnabled untouched rather than forcing it false. Saving keeps its name. Tests should pin down that settings are updatable only when the device is Connected and the state is not Saving, StartingRecording or RecordingInProgress. They should also check that the text-box warning appears for invalid text in NotInRecording.